The helicopter's flybarless quick dialog and the plane's quick dialog both have a Close button, but in the booted test harness nothing is wired to it, so clicking Close leaves the dialog on screen. Close should hide each dialog the same way it already does for the model settings window. For the plane, the quick menu stays hidden while its dialog is open, and it should come back once the mouse moves. Tests should cover both dialogs.

In the boot wiring, the flybarless quick dialog hooks up only its mode dropdown and Apply button, and the fixed-wing dialog hooks up only Apply. The model settings window is the only one whose Close gets a listener, calling s_UI.modelSettings.ClickClose. I mean to add Close listeners in the same style: flybarless.ClickClose for the flybarless dialog and fixedWing.ClickClose for the plane dialog. That way all three closable windows go through their component's own close handler. Toggling the GameObject directly from the wiring would skip whatever housekeeping the component does. I still need to check that ClickClose on QuickFlybarless and QuickFixedwing hides the dialog and restores the state the quick menu depends on. The quick tail dialog shows only an Apply listener, so I'm leaving it alone.

For the tests, the helicopter test clicks Close on the quick dialog after the mode assertion and checks that ui.quickSettings.visible is false. The plane test, after Apply resets the position, clicks Close and asserts ui.quickFixedWing.visible is false. The less obvious part is that the quick menu is held hidden while the plane dialog shows, so the test should also move the mouse a little with FrameLoop.MoveMouse. It then runs up to 10 frames until UIStateManager.instance.m_QuickMenu is active again. That catches a close that hides the dialog but leaves the menu stuck hidden. I'll update the test's comment to mention Close.